When an item fills its drop-down list or its name-completion source while the view is still building it, it asks the application using the wrong item id. The application then answers for some other item, or for no item at all. Lists and names should reach the item that asked, including during construction.

Today appendDropDownItems and getNamesCollection pass itemID straight to NWFMapFromCDefinitions.notify. That id is only right once the view has numbered the item, and the view does that only after the item's initializeControl has run. A combo box or text field that pulls its lines or names from inside initializeControl therefore sends an id the application does not yet associate with it. While the item is being built, the id it is about to get is the next free slot, which is the view's current item count. So I want one helper. It checks whether Module1.NWFViewGetItem(view, itemID) returns this item. If it does, the helper uses itemID. If not, it uses Module1.NWFViewGetItemCount(view). I would rather add this than change when the view assigns ids, because that ordering probably matters to other code, which I still need to look at.

One edge case: a slot that holds a different item makes the helper fall back to the count, which is the intended behaviour. A test should build a screen whose combo box and text field get their lines and names during construction, and check that the right values arrive for each one.